The designer command code is full of casts that do nothing, and so are related commands and operators. Examples are casting a node to OccNode when it already is one, casting an occurrence to BaseOccurrence, and casting SuperPin, ConnectionPin or SpecialComponent to OccControlPoint. They add noise, trigger IDE warnings and hide the real types. Clean them up without changing any behaviour.

In this command, the code that builds the control-point list from pair.Key applies "as OccControlPoint" to SuperPin, ConnectionPin and SpecialComponent. The list is typed List<OccControlPoint>, so without the cast the compiler has to accept those properties as OccControlPoint already, and the cast only adds clutter. The two loops over GetNodes() on the wire do "node as OccNode" while the loop variable is already typed OccNode. GetOldPin is handed "occ as BaseOccurrence", which looks redundant. I still need to confirm that occ's static type is BaseOccurrence or derives from it, so that overload resolution lands on the same method. None of these casts can change a value. An "as" to the same type or a base type never yields null where the source was non-null, so the existing null handling stays as it is: the null-conditional access and the WhereNotNull filter.

I'm dropping the casts instead of adding pattern matching or new variables. The aim is purely to remove the noise, and the same cleanup is happening across the place, routing, delete and operator files. The one real risk is a cast that changes which overload or generic argument gets picked. I'll check that the removals keep resolution the same, and the build will catch some of that. Existing designer tests covering pin switching and node placement should pass unchanged. No new test is needed beyond confirming that the wire-terminal switch commands are still created with the same old pin, node and pin.